The Utility class holds several local variables whose names no longer match what they hold. The baseboard lookup is labelled as Windows OS information and uses "ManDiscs" names. The min and max server memory rows use an unclear "Mindam"/"Maxdam" spelling. The time-zone base instant is "dateTVLocalT". A one-use "Sec" variable hides the literal WMI "Caption" property. The result is that the code is hard to read and easy to misread when it is maintained. These names should say what the values are. Behaviour, queries, parameters and mail output must not change.

The Utility class gathers server facts through WMI and SQL queries and saves them through stored-procedure parameters. In several places the local names give no clue about what they hold. In GetWindowsVersion, a string Sec is set to "Caption" and used exactly once, as oReturn[Sec]. The baseboard block runs "Select * from Win32_BaseBoard", yet its comment reads "Get Windows OS Information" and its variables are ManDiscsQuery, ManDiscsSearcher, ManDiscsCollection and ManDiscsReturn. The memory block reads 'min server memory (MB)' and 'max server memory (MB)' from sys.configurations into objects named with "Mindam" and "Maxdam". The meaning of that spelling is unclear. The time-zone code converts one instant held in dateTVLocalT into four zones.

None of this is a functional bug. The cost is for readers. A maintainer scanning for OS-version logic could stop at the baseboard block because of its wrong comment. "ManDiscs" suggests disk data. The memory names do not read as "memory" at all. I'll rename to BaseBoardQuery, BaseBoardSearcher, BaseBoardCollection and BaseBoardReturn, and change the comment to "Get Baseboard Information". The memory objects become getMinMemorySQLInstanceInfoAdapter and getMinMemorySQLInstanceInfoSet, with drMinMemory and the matching Max names. The base instant becomes dateTVLocalTime.

I'll drop Sec and write "Caption" inline, next to the inline "CSDVersion" on the following line. A constant was an option, but a single use does not justify one, and the two WMI property names should read the same way. I'll leave the rest as it is: the explicit ToString() calls, the non-short-circuit | in the manufacturer check, and the "last board wins" handling of strVirtPhys. Changing any of them could change behaviour, and this pass is only about names. The existing comments already describe that logic, so they stay.

Each renamed local is declared and used within one method, so the whole change sits inside those bodies. I still need to catch every use. For the memory rows, that includes the two AddWithValue calls for @InstanceMinMemory and @InstanceMaxMemory further down the same routine, which read drMindam[0] and drMaxdam[0]. For the instant, dateTVLocalT feeds all four ConvertTime calls for timeTime1 through timeTime4. Any missed reference is a compile error, so the build will catch a slip. What matters is that the SQL text, WMI class names, property keys and parameter names stay exactly as they are. I'll touch identifiers only, not string literals. The one exception is the Sec value "Caption", which moves inline unchanged.

The same kind of cleanup is happening in the page code-behind files: generic adapter and variable names are getting descriptive ones there too. I won't rely on those files. This class stands on its own, and I'll check with a search that no other code refers to these method-local names. Being locals, they should not be visible outside anyway.

There is little new to test. The useful checks are that the project builds, and that one collection run against a known instance stores the same values as before. Those values are the OS version caption plus service pack, the virtual/physical value derived from the baseboard manufacturer, and the min and max memory settings. A test that mocks the WMI results for Win32_BaseBoard could fix the flag for several cases. One is "Microsoft Corporation" or "Intel Corporation", giving "1". Another is any other manufacturer, which leaves the manufacturer string itself rather than "0". A last case is an empty collection, giving "0".